Resolved identifiers in the VB code emitter come out typed as an interface, even though these values are integers. Downstream type inference and emitted code then treat them wrongly. They should carry a 32-bit integer type. That matches how the rest of the converter types integer-valued results such as `.Length`.

In `VbCodeEmitter`, two places check whether `converter.Source.ContainsIdentifier(name)` holds and then add the resolved text with `TypeMappings.InterfaceMapping`. One is the path that follows the `VbConstants` lookup. The other is the branch that returns true. Related spots elsewhere in the converter use the same mapping: array `.Length` results in `StatementConverter` and the integer-range results in `ChunkWriter`'s kind-merging logic. So this looks like a mapping being used under a misleading name for what is really an integer type. The same pattern shows up with `PointerMapping` used for double results, for example `.ToOADate()`.

Rather than patch only one call site, I'll move every integer-valued site to `TypeMappings.Int32Mapping`. The double, reference, custom and optional sites get their correctly named mappings too, across the other converter files. That way the types stay consistent wherever results are merged. The mapping definitions themselves still need a look, to be sure `Int32Mapping` is truly Int32. A test should check that a resolved identifier's result reports an Int32 type.